The line-drawing helpers in this converter, and the method that rebuilds the block from the first insert, are hard to read. Loop indices are named `i` and `I`, which differ only in case. Endpoints are called `debut` and `fin`. Per-outline lists have opaque names such as `sommeLignes` and `extm`. Some variables are pointless aliases, like `segment3` for `segment`, and one is an odd name, `aspen`. There is also an unused `JArray`. I want clear English names and the dead clutter gone, so the code is easier to maintain. The DXF output and all behaviour must stay exactly as they are now.

Three helpers draw walls and outlines by walking a JArray of points. They are the outline loop over `outLines`, the middle-wall drawer over `middleWalls`, and `drawInnerWallLine` over `inWalls`. Each pairs the current point with the previous one, wrapping to `n - 1` when the index goes below zero. It builds two `Vector2` endpoints, scaled by -100 with x and y swapped. It skips the segment if `vectorLineMap` already holds a key for it in either direction. Otherwise it adds a `Line` to the block and records both keys. The middle and inner variants also set `wallLayer`. When `mode` matches, they fill `rotationMap` and `lineMap` keyed by the segment angle in degrees.

The problem is naming, not logic. The previous-index variable is `I`, right next to the loop's `i`, and a one-letter case difference is easy to misread. The endpoints are `debut` and `fin`. The per-outline list is `sommeLignes` and the inner-wall list is `extm`, and neither name says what it holds. In two helpers the new line is copied into `segment3`, which is the same reference under another name. It is then cast to `EntityObject` and `Line` for no reason. In the insert-rebuilding method, the source insert is `i` and the output insert is `aspen`, which tells a reader nothing. The parquet method declares `outLinesArbay` and, as far as I can tell, never uses it.

I plan a straight rename. `I` becomes `previous`, `debut`/`fin` become `start`/`end`, and the lists become `outlineLines` and `innerLines`. The insert variables become `insert` and `newInsert`, and the `segment3` alias goes away. I considered pulling the three near-identical loops into one shared helper, since the code clearly invites it. But the three differ in small ways. The outline loop sets no layer and never touches `rotationMap`. The middle-wall loop keeps no clone list. The two mode checks compare against different strings. Merging them would put behaviour at risk in a change meant to be pure readability. I am leaving that for a separate step.

The main risk is changing meaning by accident. `segment3` is only a reference copy, so using `segment` directly stores the same object in `vectorLineMap`, `lineMap` and the block. The clone lists must still receive `segment.Clone()` and not the segment itself, because code that reads `linesExclude` later may rely on having separate objects. The extra cast on `segment` before `Clone()` and the cast on `Add` are redundant, so dropping them is harmless. The map key strings have to be built from the same components in the same order; only the variable names change. Renaming the insert variable from `i` to `insert` cannot collide with anything, since that method has no loop index named `i`. Before deleting `outLinesArbay`, I still need to check that nothing later in the parquet method refers to it. The compiler will catch it if something does.

Nothing outside this file should need to change. The public signatures, including `drawInnerWallLine`, keep their parameters, and only local names change. The comments already describe behaviour rather than variable names, so they still hold.

For tests, the strongest check is to convert a sample drawing and a sample parquet JSON before and after the change and compare the saved DXF output exactly. I would also pin down a few specific behaviours. A segment given in reverse direction is not drawn twice. Each outline appends exactly one list to `lines`, even when every one of its segments was a duplicate and the list is empty. The lines in `linesExclude` are clones, not the same objects held in the block. And `rotationMap` keeps the formula with the larger value at index 3 for each angle.